The game test suite repeats itself. The hearts test copies the whole "wait until the worm dies" loop, including the 20000-frame limit and the game-over check, only so it can run an assertion after each frame. The asteroid test also reads the worm head position once before its loop, and that value is never used. I want the tests to share one way of running to game over that can still check something on every frame, and the asteroid test cleaned up, so future tests stay short and consistent.

Right now `Die()` runs "wait 1" up to 20000 times and stops once `Worm.gameOver` is set. `TheLastHeartEndsTheRoundAndSavesABeatenBest` can't use it because it has to assert that `Hearts` equals `Math.Max(Worm.health, 0)` after every frame, so it carries its own copy of the loop. If someone later changes the frame limit or the stop condition in one place, the two loops drift apart. I'll give `Die` an optional per-frame callback, an `Action` that defaults to null and is called with `?.Invoke()` right after each "wait 1". Existing callers keep their behaviour and the hearts test becomes a single call. I'm choosing a callback over a second helper that returns the frames, because the assertion has to run while the game is in progress and not afterwards. The callback fires after the wait, as the inline loop did, so on the last iteration it still checks the frame on which game over was set. The other `Die()` call sites can stay as they are.

Separately, in `AsteroidsFallDriftHitTheHeadAndGoAfterTenSeconds`, `head` is assigned before the loop and then overwritten at the top of every iteration, so the first read is dead. I'll declare it inside the loop instead. None of this changes what the tests assert. The hearts test should still fail if the heart count ever falls out of step with health on any frame.